Clean up a few readability problems in the shooter enemy script; it should behave exactly as it does now. The trigger handler compares the mini flag against a throwaway local that is always true, which obscures the intent. TakeDamage takes parameters with single-letter names, which makes the damage math harder to read. The spawned power icon uses a local name that breaks the file's prefix convention. The goal is clearer, consistently named code that later changes can build on without re-deciphering it.

In OnTriggerEnter there is a local bool b set to true whose only use is the comparison bMini == b in the EnemyCatcher branch. It never changes, so it is indirection with no purpose. I'll drop it and compare directly to true. I'm keeping the explicit comparison rather than writing just bMini, to stay close to the existing else-if style. The other branches, including the non-debug guard and the ExplosionDamage lookup, stay as they are.

TakeDamage(Vector3 v3, int i, bool star) is the core damage path. Renaming v3 to v3HitPos and i to iDamage follows the type-prefix convention already used across the file (iHealth, goHeartHitFlash, bMini) and documents what each argument means. The body changes only by those names: the threshold at 100 that enables goHeartHitFlash, the subtraction from iHealth, and the ShowHealth call all keep the same logic. Parameter renames don't affect positional callers. I'll still search the project for any named-argument calls to TakeDamage, since those would stop compiling. The star parameter is already descriptive, so I leave it alone.

In the spawn block, the local PowerIcon becomes goPowerIcon so it matches the go prefix for GameObjects and doesn't read like a type name. It is used only on the next line, so the scope is tiny.

None of this should change behavior. A quick check is enough: a mini enemy reaching the catcher still takes 1 damage, a hit of 100 or more still shows the heart flash, and charge pop-ups still spawn 2 units above with the right CurrentType.